The chart code names axis labels and axes with the word "Telvonex" instead of "Axis", for example XTelvonexLabel, MetricTelvonexLabel, PrimaryTelvonex and GetXTelvonex. It reads like a bad search-and-replace, hides what these members mean and confuses anyone working on chart axes. The members and comments should say "axis" plainly again. Chart behaviour must stay exactly the same.

In CartesianChart the constructor takes xTelvonexLabel, metricTelvonexLabel, autoXTelvonexLabel and autoMetricTelvonexLabel. It stores the results in XTelvonexLabel and MetricTelvonexLabel. When an auto flag is set, the column's DisplayName wins over the explicit label. Those are axis labels, so I rename the parameters and properties to xAxisLabel, metricAxisLabel, autoXAxisLabel, autoMetricAxisLabel, XAxisLabel and MetricAxisLabel. The precedence logic and every other parameter stay as they are. This is a pure rename. It should not turn into a change of signature or default values.

The rename reaches other places. StackedCartesianChart passes these parameters on to the base constructor. The chart view models read XTelvonexLabel and MetricTelvonexLabel and use PrimaryTelvonex, SecondaryTelvonex, the PrimaryTelvonex_PropertyChanged handler and the series provider's GetXTelvonex and GetYTelvonex. Their comments say "telvonex" where they mean "axis", so all of that is renamed together. Any caller that passes these constructor arguments by name probably breaks and still needs a look, as do XAML or bindings that refer to the old names. The existing tests should pass without changes, apart from updated names. A test worth keeping checks that the auto flag takes precedence over an explicit label for both the X label and the metric label.